The difficulty ramp keeps its progression factor within the progression caps instead of the 0 to 1 range that the rest of the game expects. When the caps' minimum is above 1, difficulty comes out wrong. The factor should always stay between 0 and 1.

In the difficulty-step coroutine, each frame lerps from progressionLast toward targetFactor using ADSR.Evaluate of the elapsed fraction. The result is then clamped to progressionCaps.x and progressionCaps.y. The same caps are the bounds of the later Mathf.Lerp that computes heightProgress, and that lerp receives progressionCurve.Evaluate(progressionFactor). So the factor should be a normalized 0 to 1 parameter, and clamping it to the caps mixes two different units. If the caps start above 1, the factor can never fall back into range. The existing comment even admits this. Clamping with Mathf.Clamp01 keeps the factor normalized and leaves the caps to scale the output only. I am not widening the caps or rescaling them, because the caps are meant to be output bounds.

The summary on Lose should say that the saved maximum is replaced only when the score is higher. I still need to check that the body of Lose actually compares before saving. A test should pin down two things: with caps whose minimum is above 1, progressionFactor stays within 0 to 1 throughout the step, and heightProgress still lands between the caps.